The image cache is not thread-safe. GetImage and ClearTemp run on the caller's thread. Each download finishes on its own background thread and writes its result into the same shared static dictionary. Because nothing coordinates these threads, the dictionary can be read, added to, enumerated and removed from at the same moment. That can throw, corrupt the dictionary, or drop a downloaded image. The cache should behave consistently whichever threads touch it: a URL should be downloaded only once, and clearing temporary images should not race with downloads that finish mid-clear.

Today MyImages is a plain static Dictionary with three users. GetImage checks ContainsKey, then either returns the cached Image or adds a null placeholder and starts DownloadImage on an HCSafeThread. DownloadImage runs on that background thread, checks ContainsKey again and assigns the image to the entry. ClearTemp walks the dictionary with an enumerator, disposes Temp images, and removes their keys afterwards. None of these is synchronized. Dictionary does not support a writer running alongside other readers or writers, so a download completing while ClearTemp enumerates, or while GetImage adds a key, can break the enumerator or the internal state. The check-then-add in GetImage is also not atomic, so two threads asking for the same URL could both miss and one Add would throw.

I want one private static lock object guarding every access to MyImages. GetImage's whole check-and-add runs under it, so the placeholder is always in place before anyone else can look for the URL. That keeps the existing promise of one download per URL, and a failed URL still keeps its null entry and is not retried. ClearTemp holds the lock for its full enumerate, dispose and remove pass, so a download cannot slip an image into an entry that is about to be disposed and removed. I considered ConcurrentDictionary, but it would not make ClearTemp's scan-then-remove atomic, nor DownloadImage's contains-then-assign. An explicit lock keeps the current structure and makes those compound steps atomic.

In DownloadImage only the lookup and assignment go inside the lock. I record whether the entry was still present, then raise OnImageLoaded after releasing the lock. Handlers are user code and probably marshal to the UI thread through UIForm. Calling them while holding the lock could deadlock if the UI thread is blocked in GetImage or ClearTemp, and it would also needlessly stall other callers. The existing behaviour stays: if ClearTemp removed the entry mid-download, the image is not re-added, and the event is skipped. Starting the thread while holding the lock in GetImage is fine, since the thread only needs the lock later, after its network work.

One edge case remains. When ClearTemp drops the entry, the downloaded image is discarded without being disposed; that is unchanged. Any other code touching MyImages needs a look to be sure it also takes the lock. Tests should check three things. Concurrent GetImage calls for one URL start exactly one download. ClearTemp running while downloads complete neither throws nor leaves an entry holding a disposed image. OnImageLoaded fires only for URLs still cached, and a handler that calls back into GetImage does not deadlock.